The party ageing report procedure, sp_PartyAgeings, drops and rebuilds a shared real table, tSuperAgeing1, every time it runs. When two users run the ageing report at the same moment, the runs interfere with each other and can fail or return mixed-up data. Concurrent runs need to produce correct, independent results.

The script this C# code builds creates sp_PartyAgeings. Near the top, the procedure checks INFORMATION_SCHEMA for tSuperAgeing1 and drops it, then builds it again further down. The existing comment already warns that this is a real table shared by every caller. A second caller can therefore drop or overwrite the table while the first is still filling or reading it. Turning it into a temp table would be the cleaner fix, but that means reworking the long body and anything that might read tSuperAgeing1 afterward, which still needs checking. The smaller step is to make runs take turns.

I'll open a transaction with xact_abort on, then take sp_getapplock on a fixed resource name in Exclusive mode, owned by the transaction. I'll commit just before the final end. The lock then goes away on commit, or on rollback when an error aborts the transaction, so a failed run can't leave the lock held. The comment should change to say that runs hold the lock and execute one at a time. A test should start two overlapping calls and confirm that both finish with correct, non-interleaved results.